Saving an existing custom form against Oracle does not update it: the update never matches a row, so the code falls through to insert a second copy or fails. Also, looking up a package's parent custom form fails or returns nothing when the package id is not numeric. Both should work so forms can be edited and resolved reliably.

In the save path, the UPDATE's WHERE clause wraps OraHelper.TENANT_PARAM and OraHelper.ID_PARAM in single quotes. Every other assignment in that statement uses the ORA_-prefixed bind placeholders, like ORA_DESCRIPTION_PARAM and ORA_FORM_TYPE_PARAM. So the WHERE probably compares TenantId and Id against fixed quoted text rather than bound values, matches nothing, and the `< 1` check sends us to the INSERT. I'll switch to ORA_TENANT_PARAM and ORA_ID_PARAM, unquoted, so they bind from oraParams the same way the other columns do. The comment says the INSERT's column order must match its parameter names, and I need to confirm that oraParams actually carries tenant and id entries under those names.

In GetParentsCustomForms, package.Id goes into the SQL without quotes while the TenantId beside it is quoted. If the id is a string or GUID, that is invalid or mismatched SQL, so I'll quote it to match. A test should save an existing form twice and assert one row with updated fields. Another should resolve a package's parent form by an id that is not purely numeric.